Opening a saved report's stored parameters fails when the saved row has no output currency. The database allows that column to be empty. Such a row should load normally and report that no output currency is set, so users can still open those reports.

GetRepParmDataId loads a RepParmData row for a report id. When OutputCurrencyID is NULL in the database, the load probably fails because the mapping treats the value as a plain int and LINQ to SQL cannot put a NULL into it. The cause is most likely that the entity's column and property are declared non-nullable while the table column is not. I would make OutputCurrencyID nullable rather than coalesce NULL to 0 in the query. A 0 could be taken for a real currency id, and it would hide the difference between "no currency chosen" and a chosen one.

Making the property nullable means callers that read OutputCurrencyID as an int need a look, and so does any generated client-side entity. I need to decide how each caller handles the missing value. A test should serve one row through RecordingConnection: RepId 351, UID 7, and OutputCurrencyID DBNull. It should call GetRepParmDataId(351) as user 7 and assert that the returned item's OutputCurrencyID is null.